When a cash payment voucher is printed from a purchase invoice in a foreign currency, its converted amount (SoTienQD) just repeats the foreign amount and ignores the exchange rate. The printed voucher should show the converted amount at the voucher's rate, so that foreign-currency vouchers print correct local totals.

PrintPhieuChiTuHoaDonMua builds a one-row table by hand. Null strings become "", an empty currency becomes VND, and a zero rate becomes 1 in the TyGia column. SoTienNT and SoTienQD are both set to soTien, so the rate is written to the row but never applied. The doc comment even states that SoTienQD is soTien with no rate applied. The fix is to set SoTienQD to soTien times the same normalized rate, tyGia == 0 ? 1 : tyGia. I reuse that rule rather than multiplying by raw tyGia, because a zero rate would otherwise print a converted amount of zero, while TyGia on the row says 1. For VND, or when the rate is 1, nothing changes.

The sibling voucher builder in the Vouchers namespace has the same bug. That is the one the tax-declaring sales screen's "Tao Phieu Thu" path prints through. It needs the same fix, and both comments need updating. A test should use a foreign invoice at 23000, open the resulting report, and check that SoTienQD equals a nonzero SoTienNT times 23000.